There is no test that checks how markup-compatibility AlternateContent blocks load in XML parts. The Fallback must load whenever the Choice is not taken. That covers two cases. In the first, the Choice's Requires value is rejected up front. In the second, the Choice is accepted, but an element loaded later inside it marks the Choice unsupported, as an unloadable shape does, and that element comes after a nested AlternateContent. The nested case is easy to get wrong, and a mistake there silently drops content. I want tests that pin both cases down, and parsing must continue normally after the block.

The XML read path already decides per Choice whether to load it. It asks the part manager's ShouldLoadAlternateContentChoice with the Requires value. A loaded element can also reject the Choice it sits in after the fact, by calling MarkCurrentAlternateContentChoiceUnsupported on the XmlReadManager. In that case the Fallback is expected to load instead. The risky part is the word "current". If the reader tracks the active AlternateContent in a way that a nested block can overwrite or pop, then a mark made after the nested block ends could land on the wrong block, or on none. The outer Fallback would then be skipped. I want a test that fails if that tracking is ever wrong.

Real part managers are too heavy to drive this, because each one registers many callbacks and needs a full document. So I'll write a minimal XmlPartManagerBase subclass. It registers load callbacks for a few elements in a test namespace and appends each element's name to a StringBuilder. One element, x, does nothing but call MarkCurrentAlternateContentChoiceUnsupported. ShouldLoadAlternateContentChoice accepts only the prefix "t". The part also needs an OfficeDocumentManager, so I'll make a stub that returns Excel and transitional conformance and does nothing on save. I'll use CloneForSerialization to bind the part to an in-memory stream, then call Load().GetResult(). All of these members probably exist already, since nothing outside the test file needs to change. Still, the constructor arguments of the base document manager need a look to make sure nulls are acceptable.

The test is a Theory with two inputs. The first is a Choice requiring the "u" prefix, which gets rejected, so this is the plain baseline. The second is a Choice requiring "t", which is accepted. Inside it sit a nested AlternateContent whose own Choice is also accepted and loads a, and then x, which marks the Choice unsupported. Because x comes after the nested block closes, its mark must reach the outer Choice. Both inputs end with a Fallback holding f, and then a sibling b after the AlternateContent.

For the assertion I'll check that the recorded sequence ends with "fb". That shows the Fallback loaded, and that the reader recovered and went on to the element after the block. I'll deliberately avoid asserting the full string. Whether r is recorded at element start, and whether a stays in the record after its Choice is rejected, are details I don't want to freeze in this test. The ending is the behaviour that matters.

One edge case I'm leaving out is a nested Choice that rejects itself while the outer Choice stays valid. That would need its own expectations. This test focuses on the outer block being rejected after a nested block has completed.